The image helper methods in SharedAssembly carry needless clutter: a manual Dispose of a MemoryStream that a using block already disposes, and temporaries that exist only to be returned. I want them tidied so they read plainly and make the ownership rules for streams and images easier to see, with no change in behaviour.

In the image-to-bytes helper, the MemoryStream sits in a using block, but the code still copies ToArray into a local, calls ms.Dispose() by hand and then returns the local. That is a double dispose. It is harmless for a MemoryStream, but it suggests the using is not trusted. The bytes-to-image helper and the thumbnail helper also store their result in a local only to return it. I'll return ms.ToArray() straight from inside the using, and return Image.FromStream and GetThumbnailImage directly.

The stream in the bytes-to-image path must stay undisposed, because the Image reads from it for its whole life. The existing comment says so, and I won't wrap it in a using. The thumbnail note that the caller owns both images stays as it is. The plugin icon getters and the form startup code get the same treatment of dropping locals used once. Nothing observable should change, so the useful checks are a byte round trip and that a thumbnail comes back at the requested size.